The multi raid room has no coverage for a joiner who leaves before the battle starts. When a second player enters the master's room and then leaves, that player should drop out of the party list, and the room should stay usable so the next player who joins is shown in the freed slot. Without a test, a room stuck after a leave, or one that still lists the departed player, could slip through unnoticed.

The PvP jobs tests already log in a user, open a raid level and drive clients against the test server's battle manager. The multi raid room case is different because the master's UIRaid has to track other users arriving and going through the party list, listRaidPartyInfo. Nothing checks that the room drops a joiner who sends OutUser before the start, and nothing checks that it keeps hearing the battle manager afterwards. A likely failure is that the room handles one join and then stops listening, or keeps the stale entry.

I'll log in with LastDungeonID set to 800021, open the "Multi" raid level and wait for the room to reach READY. Then I bring in two separate RaidClients. Each one connects to server.Api.Battle on ManagerPort and sends EnterChannel for the Raid server type, using UIRaid.ChannelID and its first deck. A local helper then waits until the party list has two entries with the joiner's key in slot 1. The first joiner sends OutUser for itself, and I wait for the list to drop back to one entry. After that the second joiner must land in slot 1 as well. Checking the count together with the user key in that slot shows the list holds the new user and not the old one.

The clients keep open sockets, so both links are shut down in a finally block. That way a failed assertion does not leave connections behind for later tests. The waits poll through RunUntil, the READY wait bounded at 600, so the test fails when a state does not arrive within its wait.